When an AgencyStaticInfo object is sent through data-contract serialization, its agency companies, LOBs, states, bill methods, policy issuance actions and printer types do not come back on the other side. Those child collections need to survive a round trip with the rest of the object.

AgencyStaticInfo keeps a Children(Of AgencyStaticInfo) cache in m_Children, and that field is marked NonSerialized. It is rebuilt on first use. The child collections are probably reached only through that cache today, so no data-contract member carries them and they are dropped on serialization. My fix is to give each collection its own private InsCollection field, marked DataMember under the same name the public property uses. Making the Children cache itself serializable is the wrong direction: it is a lazy, rebuildable structure, not data. The same pattern is going onto many other classes, only some of which have a non-serialized Children cache.

The accessors then need to read and write these fields. Children should register getters and setters that point at them. I still need to check how each property is wired now. Because of EmitDefaultValue:=False, a collection that is Nothing is left out of the output. DataContractSerializer does not run constructors, so after deserialization a field can be Nothing, and the getters must handle that. A test should round-trip an instance with populated collections and compare the contents. It should also round-trip one where a collection is left unset.